The Integrador project does not build. Several parts of the static partial class SincronizacaoDados each declare their own private static dtToken field, and some type names resolve ambiguously. The build must succeed, with one token-expiry value shared by every sync call.

SincronizacaoDados is split across several partial files. Each file declares a static DateTime dtToken, and the comments on them describe it as shared by the whole class. In C#, all parts of a partial class form one type, so these are duplicate member definitions and the compiler rejects them. The comments are also right about the intent: a single field, starting at DateTime.MinValue, so the first call fetches a token. I keep exactly one declaration and drop it from this file and the sibling parts. I still need to confirm which part keeps it, since getBuscaVisitante and the others still read it. I am not renaming the copies per file, because that would split token refresh per file and defeat the shared cache.

In this file, the using for MiveMexLibrary.Dto is probably what brings clashing type names into scope, so I remove it. The existing aliases for AutorizacaoAcesso, Dispositivo and Evento already select the MiveMex.DB.Model types. Other parts need fully qualified names for Unidade and Dispositivo, and an alias for Request. The test is a clean build, plus a check that the first token call after startup still fetches a token.